The ad-reward call sites pass bare magic numbers. Examples are 9 for the defense reward, 4 for grenades and 5 for medical. Several fields and locals also have cryptic names, such as `ts`, `hasCoins` and `GameImp.fr`. This makes it hard to see which reward a "Watch"/"Free" button grants, and easy to mismatch IDs. The code should read clearly and keep the same behavior.

In DefenseUI, the "Free" button calls `AdsManager.ShowRewardAds(9, ""+RewardItem.Defense)`. The literal 9 sits right beside the `RewardItem.Defense` value it is supposed to match, so nothing ties the two together. I'll derive the ID by casting the enum. That makes the pairing explicit, and it is preferable to adding another constant table that could drift. The cast only keeps behavior if `(int)RewardItem.Defense` really equals 9. The same must hold for Grenade (4), Medical (5) and GetFreeMorG (2) in the sibling UIs, so I need to check the `RewardItem` enum values, or whatever consumes the pending reward ID, before relying on it. FreeMOrGUI's `GetWeapon(12)` should likewise become `(int)GUNS.BOMB`, and that needs the same check.

The rest is renaming. `ts` becomes `tweener` across DefenseUI, GrenadeUI and MedicalUI. In the upgrade branch, `hasCoins` becomes `boughtCount`, because `Shop.Buy`'s return value is compared to zero as a success count, not a coin balance. In AdsManager, the parameter `i` becomes `rewardId`, and `GameImp.fr` becomes `pendingRewardId`. Every reader of `fr` elsewhere has to follow that rename, and its doc comments need updating. A test should confirm that each button stores the same numeric ID in `pendingRewardId` as before, and that the upgrade still fires only when the purchase returns a positive count.